The Multi-Cosmetic detection in the plugin's startup code stores the lookup result in a one-use local boolean before branching on it. That adds noise to a section that is already dense with reflection-based patching. It should read more directly, with the add-on's behaviour unchanged.

Right now startup calls Chainloader.PluginInfos.TryGetValue with the Multi-Cosmetic GUID. It puts the result in hasMultiCosmetic and then checks that variable in an if. Nothing else reads hasMultiCosmetic, so it only separates the lookup from the branch that uses multiCosmeticInfo. I want to put the TryGetValue call straight into the if condition, keeping the out var declaration. That way the guard and the value it produces sit together, which is the usual C# idiom.

This is purely structural. The same key is looked up, and multiCosmeticInfo.Instance is still assigned to Patches.MultiCosmeticPatch.MultiCosmetic only when the plugin is present. The out variable's scope does not narrow in any way that matters here, because it is only used inside the block. I should still scan the rest of the method to confirm hasMultiCosmetic isn't referenced later. No test change is needed. Existing behaviour with the add-on installed and with it absent should stay the same.